The Mongo data-access classes report failures through ErrorFired with bare integer codes: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection errors and 1279 for anything else. The same literals are repeated in every catch block across several files. Nothing ties a number to its meaning except nearby comments, so a typo or a drifting value would go unnoticed, and subscribers have to hard-code the numbers too. I want these error categories to have names everywhere they are raised, while every exception still reports exactly the same numeric code it does today.

Every data method in this class ends with the same five catch clauses, in the same order. MongoWriteException, MongoWriteConcernException, System.TimeoutException, MongoConnectionException and finally System.Exception each raise ErrorFired with a new KeyErrorEventArg built from a literal code and the exception's Message. The codes are 1025, 1026, 1027, 1028 and 1279. Some methods return null after the catches and others return nothing. The comment at the top of the first block spells out this mapping by number, and comments like it are the only place the meaning is written down.

The mapping is not wrong. The problem is that it is copied by hand into every method here and into the sibling Mongo classes. Some of those call ErrorFired directly, some use ErrorFired?.Invoke, and one uses this.ErrorFired, but all of them pass the same five literals. A mistyped 1207 or a swapped 1026 and 1027 would still compile. Anyone handling the event has to know the raw numbers as well.

I want one named set of categories, MongoErrorClasses, with MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every catch passes one of these names. I considered a local private constant block per class, which would be simpler, but it would leave five copies of the same table across the project. Pulling the handling into a shared helper method would also remove the repetition. However, it would change the control flow in each method and mix a structural refactor with a naming change, so I am keeping the catch blocks exactly as they are.

The numeric values are the important detail. Each name must resolve to the number it replaces, with 1279 staying 1279 and not the next number after 1028. Otherwise any subscriber that still compares against raw numbers would quietly change its behaviour. Whether MongoErrorClasses is an enum or a class of integer constants affects KeyErrorEventArg. If it is an enum, the constructor probably needs to accept that type, or the value needs a cast, and I still need to look at that constructor and at every place that reads its code. The catch order does not change, so System.Exception still comes last and the more specific types are still handled first. The early comments in these files still list the codes by number, so the names have to match them exactly.

Several other classes in the same namespace have the identical pattern and need the same substitution in every catch block. I will do them all together so that no file is left using literals. After that, I will search the project for any remaining 1025 through 1028 or 1279 used as error codes, including in subscribers that interpret the codes, and switch those to the names as well.

A test should force each exception type through at least one method and assert the numeric code on the KeyErrorEventArg that is raised. Write maps to 1025, write concern to 1026, timeout to 1027, connection to 1028, and a plain exception to 1279. It should also check that a method which returns null on error still does so. A simple check that each named value equals its old number pins the contract directly, so a later edit to the numbers fails loudly.